When the second helper pug is bathed, its face does not return to normal during the last ticks of the bath. It stays on whatever petting or happy expression it last showed. The face reset goes to another sprite instead of the second helper's own outline. The second helper should look the same as the first helper at the end of a bath, and tests should cover both helpers.

In DragObjectBathHelper2, the expression chain sets pugoutline1.sprite2D for timer values 0 through 8. The final else branch instead assigns the normal face to pugoutline. There is even a comment explaining that ticks 9 and up reset "the other sprite". That looks like a copy-paste leftover from the first helper's script, not a deliberate choice. It leaves helper 2's outline stuck on the tick-8 expression, which is a random petting face. It also overwrites a sprite this script probably has no business touching. The fix is to point that branch at pugoutline1 and drop the misleading comment. I won't work around it elsewhere, for example by resetting the outline when the bath ends, because that would leave the wrong sprite being changed mid-bath.

The existing HelperBathCleansTheHelper test covers only helper 1, so I'll make it a theory over helpers 1 and 2 by building the save keys and object names from the number. To pin the bug down, I'll check the state partway through. After about 9.5 seconds the timer should be in the final branch. At that point the bath color sprite should read bathing/dirt_5 and helper N's PugOutline should be pugs/Pug_Expression/normal. Then I wait the remaining 2.5 seconds and keep the original end-state checks: saves cleared, bath and color hidden, percent text back to "0 %".